This view class in K_FN_CLIENT.View still carries a private cloud-download routine for CAD folders that nothing appears to call, along with several using directives that nothing in the file seems to need. The dead code makes the class harder to read. It also implies a download path that the screen no longer uses, and it ties the file to namespaces it has no real use for. Please remove the unused routine and the unneeded imports. The screen's visible behaviour, including the cloud upload path, must stay exactly as it is.

The class has a private async method, downloadCADFolder. It opens an HttpClient over the shared HttpClientHandler._clientHandler and asks processMenu.GetSyncMakeFileList for the server file list. It filters that list against the DisableExtensions project setting and backdates the creation and write times of every file under the local CAD path. It then registers project files and CAD files through InsertPdItemCreCad, logging and showing error message boxes along the way. As far as I can tell nothing invokes it. It is private, so any caller would have to live in this class, and that includes any other partial parts of it. A search for callers needs to come back empty before I delete anything.

The cost of leaving it is real, even though it never runs. It wraps the shared static handler in a using block, so if someone revived it, it would dispose a handler other code may rely on. It also silently rewrites file timestamps in the user's CAD folder. A reader who sees it next to the upload method, which carries the クラウドへのアップロード summary and stays, will reasonably assume both directions are live. Deleting it removes that confusion.

I could mark it Obsolete, comment it out, or move it to a shared utility, but I'd rather delete it outright. Commenting it out leaves noise. Obsolete only makes sense for members that still have callers. Moving unused code elsewhere just relocates the problem. Source control keeps the old body if anyone needs it back. The same kind of cleanup is happening in the compass output views, where unused helpers such as getDaibuiCd, settingCategory and getKamokuNm are going away, so this fits that wider tidy-up.

With the method gone I can trim the imports. The candidates are BRATEFEN.Control, BRATEFEN.Function, BRATEFEN.Proxy, BRATEFEN.ValueConverter, RALVELOR.AreaDefinition, SOLREMEX.Message, IG_CLIENT_CUSTOM.ViewModel and SOLREMEX.Function. The risk here is that one of them quietly supplies an extension method, a type used in the remaining code, or a converter referenced only from the XAML side. XAML namespaces are declared separately, but code-behind may still name a type. I'll let the compiler decide: any of them that turns out to be needed goes back in. The other directives stay, including SOLREMEX.CheckCalc, SOLREMEX.DataObject.DObject and the WinForms alias.

I also need to check whether members used only by downloadCADFolder become dead afterwards. That includes the SYNC_MAKE_FILELISTInf and FileInf usage, the DisableExtensions setting lookup, and the message numbers FTP_ERROR, EXTENSION_NOT_CHECK_MASTER and CAD_FILE_DOWNLOAD_ERROR. They may still be used by the upload method or elsewhere, so I'll leave them unless they clearly are not. The processMenu field is certainly shared, so it stays.

No runtime behaviour should change. The check is that the project builds cleanly with no new errors and no missing-type or missing-extension complaints. Opening the screen should work as before. The cloud upload path should still run end to end, since it sits right beside the removed code and shares its helpers. If there are automated UI or integration tests for this view, they should pass unchanged. Any test that referenced the download routine by reflection would be a sign that it was not actually dead.